In the cloud-save conflict handling, the code that reads the high score from the original and unmerged saves declares each score and then assigns it on a separate line. This split adds noise. Each score should be initialized where it is declared, with behavior left unchanged.

Right now, in the conflict path of AndroidCloud, originalScore and unmergedScore are each declared as an int. On the next line, each is assigned from StringToGameData(...)["highscore"] on originalStr or unmergedStr. Nothing sits between the declaration and the assignment, so the split has no purpose. It only makes the comparison block ("Higher score wins") harder to scan next to the debug logging. I'll fold each pair into a single initialized declaration.

This is purely cosmetic. The evaluation order, the logged values and the later comparison all stay the same, and a missing key or a bad parse would fail exactly as it does now. I'm not adding guards here, because that would change behavior and belongs in its own change. Nothing else in the method needs touching. Existing conflict-resolution tests, if there are any, should still pass: the higher score wins and each score is logged.